Winning an infinite fight breaks the win panel. It tries to score stars and look up boss status from a main-chapter entry that this mode does not have, because its chapter index is -2. An infinite-fight win should show the result with no stars and save no chapter progress.

Separately, winning a VIP coin chapter records nothing at all. That chapter should keep its own furthest-cleared progress and its best star count. Main-campaign progress, first-clear rewards and the "new chapter" flag must stay as they are.

Today the win setup turns the player's remaining HP into a 0..100 rate. It compares that rate against `missionWithHpMultiples` of `ChapterMgr.self.mainChapters[curChapterI]` to pick one, two or three stars, and does this for every win. It then saves only when `Data.self.isInVipCoin` is false. In that case it advances `savePassChapterI`, sets `saveIsShowNewChapter`, pays the chapter-0 first-clear bonus and bumps each `saveAIAttackEndlessConvertWaveNums` entry by 0..3. It also keeps the better star count in `saveMissions`, then writes the death log and the save. A coin-chapter win skips all of that and stores nothing.

The infinite fight is the mode that fails. Its chapter index is -2, so indexing `mainChapters` with it cannot work. The same lookup happens again further down, where the panel decides whether to show stars and checks `mainChapters[Data.self.curChapterI].isBoss` to choose between the chest and the pack panel. Both places need to know that this mode has no chapter entry.

I'll guard on `Data.self.curChapterMode != ChapterMode.InfiniteFight` and not on whether the index is in range. A bounds check would also quietly swallow a wrong index in a real chapter mode, and I want that to fail loudly. The mode check states the real reason there is no entry. For the infinite fight the star and save block is skipped entirely, so `starsNum` keeps whatever value it starts with, probably 0. In the boss check the mode test comes first, so the short-circuit stops the bad index before it is read, and an infinite-fight win falls through to the non-boss branch.

For coin chapters I'll keep the `isInVipCoin` split but give it a real else branch. Coin chapter i is main chapter i + 30, so the coin index is `curChapterI - 30`. That branch raises `saveCoinPassChapterI` only when the new index is further along, and keeps the better `starsNum` in `saveCoinMissions`, then calls `SetSaveData`. It deliberately leaves out `saveIsShowNewChapter`, the chapter-0 bonus, the endless wave bump and `SetDeathLog`, because those belong to main-campaign progress. Writing coin wins into `savePassChapterI` would unlock main chapters the player never cleared. The star thresholds still come from `mainChapters[curChapterI]`, which works because coin chapters sit in that array at their offset index.

One edge case needs a look. If `isInVipCoin` is ever set while `curChapterI` is below 30, the subtraction gives a negative index. I should confirm that the flag is only set for chapters at offset 30 or beyond. I also need to confirm that `saveCoinMissions` is sized to cover every coin chapter and that both values are persisted and loaded by the save code. The HP display after this block does not depend on chapter data, so it stays as it is.

Tests should pin down four things:
- An infinite-fight win opens the panel without an exception, leaves `savePassChapterI` and `saveMissions` untouched, and does not show the boss chest.
- A coin-chapter win raises the coin progress and stores its stars at `curChapterI - 30`.
- A weaker second coin win does not lower the stored stars.
- Main progress and the new-chapter flag do not change during coin play.

A plain main-chapter win should still behave as before, including the first-clear bonus for chapter 0.